The report tree-loading code in the TotalForm view uses cryptic local names: `xbb` for the group nodes ("数据表" and "年报表") and `xbb1` for the per-report child nodes. Anyone reading it has to trace each assignment to learn which variable is a group and which is a report. The same naming problem runs through neighbouring UI and helper code. I want the locals in this file renamed so their role is obvious at a glance. The tree must look and behave exactly as it does now: the same nodes, texts, NodeData, images, order and expansion.

Two places in this form build the report tree. The group-creation code clears `tvwJg.Nodes` and adds two top-level `QzTreeNode`s: "数据表" with NodeData "5" and "年报表" with NodeData "1", both using image 0. The loading method then takes `tvwJg.Nodes[0]` and makes every row of `UdvTitlte` whose ReportStyle is greater than 3 a child of it. Those children get their text by joining ReportBHDesc and ReportName directly, and they use image 1. The method then switches to `tvwJg.Nodes[1]` for rows whose ReportStyle is 3 or less. Those titles use the "---" separator, and the image is 2 when AllowEdit equals 1, otherwise 1. Finally it expands that second group. Today the group variable is called `xbb` and the child variable `xbb1`. Neither name says anything, and the one variable `xbb` is reassigned from the first group to the second halfway through, which makes the final `Expand()` call easy to misread.

The trouble is only with the names. Nothing in the behaviour is wrong for this task. I am renaming `xbb` to `groupNode` and `xbb1` to `reportNode`, because that is exactly the split in the code: one is a category node under the tree root, the other is a single report under it. I considered giving each group its own variable, such as one for the data-table group and one for the annual group. That would be clearer still, but it changes the structure instead of just the naming. I also want to keep the reuse of one variable across both loops so the final `groupNode.Expand()` still plainly targets the annual group, as `xbb.Expand()` does now. The existing comments already explain that Nodes[0] and Nodes[1] must keep their order, so they still hold.

I am deliberately leaving the logic alone. `Convert.ToInt32` on ReportStyle and AllowEdit still throws on DBNull or non-numeric values and aborts the whole load, as the comment says. Fixing that is a separate decision with its own risk, and folding it into a rename would hide a change in behaviour. I also keep the declaration of `reportNode` outside the loops, the way `xbb1` is today, so the result is a pure rename that is easy to review.

The same effort covers related files. In the TotalSet code, `checkRptTable` and the `checkRptTablebyname` helpers take a parameter `node1` and cast it to a local `mytn`. Those become `node` and `qzNode`, and the checkbox handlers' `tvw`/`stext` become `box`/`strText`. In the web-service helper, the proxy local `sds` becomes `proxy`, and `-1` is written as `System.Threading.Timeout.Infinite`, which has the same value. None of these change any signature that callers see: only parameter and local names move. Even so, I will check that nothing passes arguments by name, which a parameter rename would break.

A rename can go wrong by leaving one occurrence behind, or by binding a new name to an existing field or variable. `groupNode` and `reportNode` need to be unused elsewhere in these methods, or the compiler will complain or, worse, silently pick up a field. A clean build is the first check.

For testing, the tree should come out the same as before. With a `UdvTitlte` holding rows of ReportStyle 4 and 3, and AllowEdit 0 and 1, I would check the following. Nodes[0] holds only the ReportStyle-4 row, with the joined text and image 1. Nodes[1] holds the ReportStyle-3 row with the "---" text and an image that depends on AllowEdit. Only Nodes[1] ends up expanded. Calling the group-creation step twice should still give exactly two top-level nodes.